The event-sink glue for the time-survey COM events has redundant noise: a cast the value does not need, a boolean compared against false, and a trailing return with nothing after it. I want it tidied so it reads plainly, with behaviour exactly unchanged.

In the constructor, the connection point is cast to ComTypes.IConnectionPoint before it is cached in m_ConnectionPoint. The parameter is probably already that type, so the cast adds nothing. I still need to check its declaration, because if it is typed as object the build will fail once the cast goes. In the ChangeRilRight remove accessor, the loop tests sink.m_ChangeRilRightDelegate.Equals(value) != false. Equals returns bool, so I can drop the comparison and use the call directly. In the sink helper, the handler invokes m_ChangeRilRightDelegate and then returns inside the null check, and it is the last statement before the method ends. Removing that return changes nothing.

I keep the null guard and the backwards index walk with RemoveAt as they are. This is a readability pass, not a rewrite of how removal works. Tests should confirm that unsubscribing a handler removes only its own sink, that a null delegate is skipped, and that raising the event calls the handler exactly once.